Cancelling a copy by clicking the copy button a second time sometimes fails to stop the background copy thread. Files keep landing in the destination after "Copy Cancelled" is shown. Cancel should reliably halt copying, and the test should prove that no more files are written afterwards.

The cancel path aborts `_copyThread` only when its `ThreadState` is exactly `Running`. A copy thread spends much of its time blocked in sleeps or waits, and then reports `WaitSleepJoin`. When the user cancels at that moment, the abort is skipped. `_isCopying` is cleared and the status reads "Copy Cancelled", but the thread carries on copying. I'll extend the condition so it also aborts when the state is `WaitSleepJoin`. That is the smallest fix that matches the existing abort-based design. A cooperative cancellation flag would be cleaner, but it would need changes inside the copy loop, and those still need a look.

The current test only asserts that `_isCopying` is true right after the first click, which proves nothing about real work. I'll change it to drive `timerNextCopyListCheck_Tick` until at least one file appears under `m_destPath`, giving up after 5. Then it cancels, waits two seconds, and checks that the destination file count stays between 1 and 3. Without the fix, that count would keep growing.